Many small methods across the codebase store a value in a throwaway local (tmp, result, t24 and the like) and then immediately return it. This adds noise to otherwise trivial methods and makes them harder to read. They should return the expression directly, with identical behavior.

In this file, `create(bool showFormulas)` builds an `ExprFormatter` into a local and returns it. `MemberwiseClone` first calls `ObjectImpl.clone` and then assigns `base.MemberwiseClone()` to `tmp` before returning it. `ToString` does the same with `ObjectImpl.jloToString(this)`. The same pattern shows up in many classes, including getters like `getMainPart`/`getRest`, the Xls helpers and the metadata classes, so I'm doing one consistent sweep instead of fixing a single file.

The rewrite is purely mechanical: return the expression directly. Evaluation order stays the same, so `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()` and can still throw `CloneNotSupportedException` first. I'm leaving the odd extra brace block in `MemberwiseClone`, the attributes and the method signatures alone to keep the change minimal. No new test is needed; existing tests should pass unchanged. A quick check that the clone and `ToString` results are identical to before would confirm it.